On the non-resident real-estate usage-fee payment slip (HIFUDO), the property location always prints at 1 mm scaled to 0.45 wide, whatever its length. Even a short address is unreadable. It should print at a legible size in one line when it is short. The longest value the screen accepts, 100 bytes, should still stay inside its box, wrapping to several lines if needed. Separately, on the change list (SYAIRN), a 20-byte ASCII name at the size PrintSYAIRN picks runs past the name column to about 71 mm. It should stay inside like the longest full-width name does.

Today the CUPS-based print tests check only that a value's words join back into the value and lie between x0 and x1 mm, allowing the PDF rounding tolerance. For the change list, ChangeListPrintsTheLongestNameInsideItsBox only tries the 20-character full-width name, which already fits 30.8–69.2 mm at the layout's font size. A 20-byte ASCII name is the other extreme: PrintSYAIRN sets it to 3.4. With IPAexGothic, whose half-width glyphs are not exactly half a full-width one, it ran to 71.2 mm. A face where half-width is half of full-width, ＭＳ ゴシック resolving to IPAGothic, keeps it inside. I still need to look at where that substitution is configured. The test can then loop over both names and run the same steps for each.

The property location on HIFUDO (HIFUDO_D_1_C22) is a different problem. It is laid out at a fixed tiny size and stretch so that 100 bytes fit, which makes every short value unreadable. Simply raising the layout size would push long values out of the box. Hand-tuning size per length in a Print* class, as PrintSYAIRN does, would have to be repeated for every form. I would rather give the layout a general "fit" flag on OutRecClass, parsed and written back like the other flags. With it, the layout's font and stretch become upper bounds, and DrawClass.FitText shrinks only what doesn't fit. It lowers stretch first, down to MinFitStretch (0.8), then font size, not below MinFitFont (1 mm), then wraps to more lines. DrawLines stacks those lines at a LineStep of 1.1 times the font size, aligned vertically, with Wrap breaking on per-character widths. Fit lines arrive already wrapped, so DrawLines must not re-wrap them.

The new test for this needs two halves. First, a 9-byte value, "OSAKA 1-1", is laid out through WithholdingSlipLayoutTests.Printed. I assert on the printed item itself: font size at least 1.5, stretch at least 0.8, and exactly one text line. Second, a 100-byte value without spaces, ten repeats of "ZQXJKVWYBG", is sent to the CUPS PDF printer with item 1 selected. It must land inside 52.8–81.9 mm horizontally. A value with no break points checks that wrapping by character width works rather than relying on spaces.

Horizontal bounds alone would let a wrapped block spill up or down into neighbouring rows unnoticed. So PrintsInside gains optional y0 and y1, defaulting to 0 and float.MaxValue so the existing callers keep their meaning. Each word's top must satisfy y ≥ y0 and y < y1; for HIFUDO that is 32–38 mm. The failure message should add each word's y, so a miss shows which line drifted.

Edge cases: an empty or single-word value, vertical items (DrawLines is skipped for IsVert), and NoWrap formats. Plain stretched text now also goes through DrawLines, with wrapping on. I should check that existing layouts with a stretch other than 1 still print as before.

Besides this test file, the work touches OutRecClass for the flag, DrawClass for the fitting and multi-line drawing, and the HIFUDO layout line, which needs a readable size and the flag.